Sections with several text columns (w:cols) are laid out as a single full-width column, and a column break (w:br w:type="column") is ignored. Text should flow down each column in turn and move to a new page only after the last column. A column break should end the current column.

Today the line layout moves to the next page whenever a line overflows the page height or follows a page break. DocxPageElements holds one first/last range per page, and DocxPrgLinePr knows only havePageBreak. Nothing models a column within a page, so a multi-column page cannot be recorded or drawn. The least disruptive approach is to keep one DocxPageElements per page number but let it chain back through a `column` field to the entries for the page's earlier columns, with `curCol` marking which column the entry is. Drawing can then walk the chain, and page counts stay as they are. Line layout also needs a `haveColumnBreak` flag beside havePageBreak, so that the line after a column break starts a new column.

The page-break paths in the paragraph, table-row and other code then advance by column rather than by page. A new-page signal should fire only when the page number really changes. Column x offsets come from each earlier column's width plus its space. A test should check column 2's x, the overflow onto page 2, the column break, and that the header still spans the page.